When packages are requested through a hashtable, there is no way to ask for an already installed instance to be updated. The -UpdateInstance switch covers the whole call. As a result, a hashtable that names an existing instance is refused as a collision. Each hashtable entry should be able to say it wants its instance updated, and that entry should then pass the check. This change also has to leave the cmdlets in this file building and behaving as before.

Right now, the duplicate-instance guard in the install cmdlet's Process rejects any requested InstanceName that matches an installed one, ignoring case, unless the cmdlet-level UpdateInstance switch is set. I want a PackageQuery to carry its own UpdateInstance flag, filled from the hashtable, and the guard to skip queries that have it set. For that, the hashtable conversion needs more input than the hashtable itself. So HashtableToQueryClient.ConvertToPackageQuery takes a second argument. In this file the call has no cmdlet-wide value to supply, so I pass null, which probably means no override here. That should keep this cmdlet's results unchanged, but the helper's handling of null still needs a look.

The same pass shifts a few shared signatures, and this file has to follow them. The server-trying helper now returns the used server guid through an out parameter rather than ref. The call site then uses out, and the guid no longer has to be set before the call. The Enums UpdateInstanceMode clashes with the Models one, so I fully qualify it in PrepareInstall. I do this rather than change imports that other code may rely on. A test should check three cases: a hashtable with UpdateInstance installs over an existing instance, one without it is still refused, and this cmdlet's output does not change.